In the game-controls slide-in loop in Game, each button is held in a local named `gameObject`, which hides the component's own inherited `gameObject` property. This makes the code easy to misread and risky to edit. The loop should use a clear name that cannot be confused with the component's own object, and behave exactly as before.

The loop walks `gameObjects`, activates each entry, and sets its font size through `Common.SetFontSize`. It records the entry's position and its `RectTransform` width, then moves it to `Screen.width + width / 2` at the same y. From there `DOMoveX` slides it back to its recorded x over `Common.durationGameControlsInAnimation`. The local holding each entry is called `gameObject`. Inside a MonoBehaviour that name already means the object this Game component sits on, so the local hides it for the whole loop body. Anyone adding a line there that means the component's own object would silently get the button instead.

I am renaming the local to `button`. The nearby comment already calls these entries buttons, and the third one gets the "分 享" label. I am keeping the loop's shape and only changing names, so there is no behaviour to reason about. Each use of the local inside the body has to switch to the new name, and none may be left pointing at the inherited property. A check should confirm that every control still becomes active, starts off the right edge, and slides back to its original x.